Rules added in the style sheet editor's Always Find and Never Find tabs are saved under the chosen check, but the round trip is not proven. Once the style is saved and the editor is opened again on the same stored database, the kept rules should appear in their grids. Removing an Always Find rule with the tab's Remove button should then take it out of the stored style. Today only the first session is covered, so a rule that survives a reload but cannot be deleted would go unnoticed. Users need to be able to undo what they added.

The current test builds an in-memory-style service with Store, adds a preferred-spelling replacement ("grey" to "gray") and a hyphenation ignore ("judgement"), and checks that both land under the right check ids. It never reloads. Rows shown after a reload probably come from a different query than freshly added rows, so their columns can differ. For example, a style item's row keeps its description and preference id in StyleRuleDescription and StyleRulePreferenceId. The delete path in the editor casts row.CheckId() directly, and the Always Find Remove button does not yet appear to be wired to DeleteAction. So removing a reloaded rule is exactly what would break.

I want the store backed by a real file so a second StyleService can be built over a new StyleEventSqlLiteRepository with an empty StyleCache. Reusing the first service would hit its cache and prove nothing about persistence. I'll put the file under a GUID-named path in the temp directory, and I'll probably need to let the Store helper take that path. In the reopened form I'll assert that the judgement row is present in gridNeverFind. Then I'll select the grey/gray row in gridAlwaysFind, set the current cell on its SearchFor column so the remove handler has a current row, click cmdAlwaysFindRemove, and check that no PreferredSpelling choice still carries "grey".

On the production side, deletes and saves should read the check id through one shared helper that copes with both row shapes. Wildcard column changes should skip rows whose SearchFor is still empty, so a blank new row doesn't save a rule. The remove button and the remaining grid tables also need their handlers subscribed. The test name should say that rules are kept and then removed.